Config loses changes to keys that were not already in the file. If I call Get or Set for a new key and later change that setting's value, no config change event fires and Save treats the config as unchanged, so nothing is written. Also, a Config built from a path whose file does not exist yet has no save target until one is assigned by hand. I want changes to new keys reported like any other, and Save to write them to the path given at construction, even when that file did not exist before.

Today the constructor returns early for a blank path and leaves the map empty, and fullpathFn is never set there; the existing comment says it has to be assigned before Save. Get, Set(string) and the other Set overload add unknown keys as bare new Setting<string> objects with no listener on them. Save returns unless dirty, and dirty is probably set by the change-event path. So a key created by Get is not written. Changing its Value later reaches no one either, because nothing subscribes to its ChangedEvent. Settings read from the file presumably get such a subscription when they are loaded, which is why only new keys are affected.

The fix is to assign fullpathFn = configPath at the top of the constructor, before the blank check, so Save always writes to the path given. I also want one helper that builds a new setting and hooks its ChangedEvent to InvokeConfigChangeEvent(set, key), and all three add sites should use it. I could mark dirty directly in Get instead, but that would save defaults nobody changed. I want a plain Get to stay a read, and a later value change to count. The Set paths still call InvokeConfigChangeEvent explicitly after adding, so a brand-new key set through Set is reported at once, as before. The Save comment needs updating to match.

The tests should cover this. With a path that does not exist, Get alone followed by Save must not create the file. Changing that setting must fire the event with the right set and key. Set followed by a Get-and-change must report too. After Save, a fresh Config on the same path must read back both values. A round trip on an existing file should also keep the untouched lines and write the changed ones.